The mission bring-up for IGI 1 has no stage in the mission setup that builds the level's cut-scene runtime and its objective runtime. These are the level's cut-scenes, timers, animations, conditional sounds, scripted traffic, objectives, status messages and area activations. The two also need to work together. A script that clears the status-message screen should clear the objectives' messages. Scripted cars should stop at solids until a door they hit opens. Objectives should run on the same level walk and expressions as the cut-scenes. The setup should provide both runtimes and the mission's combined text resolver for later stages.

Igi1MissionSetup already builds its parts of the scene in stages. Each stage sets a part of Scene, such as attaching the guard rounds to the gunshot world or building the vehicles. The cut-scene runtime and the objective runtime have no stage of their own yet. I want both built here, from the loaded mission, the placed level root and the mission's one LevelUpdateWalker, so the level is assembled the same way throughout.

The awkward part is the order between the two. MissionObjectiveRuntime wants the cut-scenes' Expressions and their Walker, so it has to be built second. But the cut-scene scripts call the native StatusMessageScreen_ClearMessages, and that has to reach the objectives. I split this into two methods. The cutscene one takes a Func<MissionObjectiveRuntime?> that it calls only when a script runs. It handles that one native name itself, clears the messages when objectives exist, and returns 1 whether or not they exist. Every other name goes to host.HostNative. Building the cut-scenes also yields the text the objectives need, so that method returns a MissionStringResolver over host.Resources, with a MenuStringTable as the fallback. The player's Begin takes that same resolver for its pickup announcements.

Traffic needs three hooks. Model length and pivot come from the existing CutsceneModelLength and CutsceneModelPivot helpers. Vehicle physics comes from Scene.VehiclePhysics. For obstacles I'd write a small private tracer over Scene.Solids. It traces static and dynamic objects from one point to the next, with the vehicle passed as IgnoredOwner so a car never stops against itself. It returns the owning task, the ray hit and the label. It returns null when there are no solids yet, when nothing is hit, or when the hit has no owner. That last case matters because an unowned hit can never be released. The release check finds the placed door in Scene.Doors whose Task is the obstacle and asks whether its state is fully open. A missing door list or an obstacle that is not a door stays blocked. Terrain is passed only when it is usable, otherwise null.

The objectives method builds the runtime with the game's variables, the resolver's Get, the host's native, difficulty and key state, and the cut-scenes' expressions if there are any. Its MessageSound plays the transmission sound. If cut-scenes exist, it attaches to their walker and counts vehicle occupants, live soldiers (an empty set when there are no soldiers) and the player through the supplied Func<AreaPlayer>. I pass the player lazily because it is probably made after this stage. If there are no cut-scenes, the objectives keep a walk of their own. The method sets Scene.Objectives and hands the runtime to the caller's callback, which is what the clear-messages lambda probably ends up reading. Both methods check their arguments and call EndStage with their own label.

Outside this file, whatever drives the bring-up has to call the two methods in order. It has to keep the objective runtime where the cutscene callback can find it, and pass the returned resolver on to the player setup's Begin. Whatever built these runtimes before probably needs removing so they are not made twice. That still needs a look.

Tests should pin down the following. The clear-messages native reaches the objectives once they exist and still returns 1 before then. Other natives fall through to the host. The obstacle trace ignores the moving vehicle and returns null without solids or without an owner. A door releases a car only when it is fully open. Objectives share the cut-scenes' walker when cut-scenes exist. Scene.Objectives and the callback receive the same instance.